The SPRM structure in the Word document extractor names its operation-index field `ispcm`. The file format specification calls this field `ispmd`, so the current name is confusing and makes the code hard to check against the spec. Rename the field to match the specification everywhere it is used. Picture location lookup and the nil-picture check must behave exactly as they do now.

The picture extraction code finds picture properties by scanning CHPX grpprls and PRL arrays. It compares the SPRM's sgc against SgcValues.Chp and compares the operation index against ChpOperations.PicLocation, and against the literals 85 and 6 in the nil-picture check. That operation index is stored in a field called `ispcm`. The spec names it `ispmd`, so a reader cross-checking these comparisons has to work out that the two names mean the same thing. The fix is a pure rename: every reference here switches from `sprm.ispcm` to `sprm.ispmd`. The comparison values, the surrounding conditions and the operand reads stay as they are.

The rename itself happens in the SPRM type, so that field and any other readers of it in the project have to change together, or the build breaks. I still need to check whether anything reflects over the member name or serializes it. Behaviour should not change, so pulling a picture's location out of a sample document, and the path that throws NotImplementedException for NilPICFAndBinData, should keep giving the same results after the rename.